Tips that should close themselves after a fractional duration, such as 1.5 seconds, close at the wrong time, because the fraction is lost. After confirming an Alert, the background mask also stays wired to its click action. Tips should close at the exact configured time, and confirming should leave no stray mask handler.

Both places that schedule the automatic close compute the delay as `(long)endTime * 1000`. The cast binds tighter than the multiplication, so `endTime` is truncated to whole seconds before it is scaled. A value like 1.5 becomes 1000 ms instead of 1500, and anything under one second becomes 0, so the tip closes immediately. I need to multiply first and cast afterwards: `(long)(endTime * 1000)`. That keeps the millisecond precision `UIManager.NewTask` expects. It is a two-token fix in both spots, with no change to the task API. A test should check that 1.5 gives 1500 ms and 0.5 gives 500 ms.

In `Alert`, the confirm handler calls `CloseTips()` and then the callback, but `bgMask` keeps the button event it was given when `maskClose` applied. I'll call `Utils.ButtonUnset(bgMask)` after `CloseTips()` so a later click on the mask can't fire the old handler. I still need to check whether `CloseTips` already clears that handler, and whether the mask-close path needs the same cleanup.